The Y camera toggle in place mode and the sheathed-blade placement carry more machinery than we want to maintain. Scale both back: the toggle only needs to work while building with the hammer, and a sheathed blade should sit at the back attach point, aligned with the player.

Right now `Build` takes a tool name that defaults to "Hammer" and spawns it before the test. `YTogglesTheCameraWhileBuilding` is a theory that runs once each for Hammer, Hoe and Cultivator. I am probably narrowing the toggle's support to hammer building, so the parameter and the extra cases have no purpose. I will turn the helper into a plain hammer spawn and make the test a fact. I am dropping the cases rather than keeping them to assert that nothing happens, because I have not decided that the hoe and cultivator must actively ignore Y. The rest of the test, `PressY` followed by `AssertOn`, stays as it is.

The blade side changes the same way. `BladeVisuals.BackFrame` and `SwordAxes` go away, so the test that read grip-to-tip axes from the mesh has nothing left to test. The sheath test should check that `attach_back(Clone)` sits at `m_backMelee.position` and that its right, up and forward vectors match the player's transform. Every call site of the removed helpers still needs a look.